The level tests check things that belong to other areas. They assert the mission-start drum sound, the tutorial label text and the zombie wave clock. Those are now covered by the dedicated sound and zombie tests, so one fault fails in several places. Meanwhile nothing checks the mission brief panel. It should slide away when the player hides it and come back fully when a new mode is entered. The level tests should cover that brief behaviour instead. The expected developer-page message should also come from one shared place rather than a literal copied into each test.

At the moment, after entering level 1, the test checks the targets, level and brief labels. It then reads `SetSFX.Instance.SelfAudioSource` and asserts that the last clip is `MissionStartDrum` at pitch 1. After a 0.6 second wait it asserts the tutorial label's swipe text. On entering Zombie mode it asserts the label "Wave 1 - Time: 00:01". A separate fact, `ZombieClockCountsUpWithoutLimit`, deactivates the two wave-1 zombies, fast-forwards 125 seconds, and expects the screen to still be "Ingame" with a label starting "Wave 1 - Time: 02:0".

Those checks now have their own homes. The sound tests assert the drum, with pitch 1 and one play per entry, for each of Soldier, Zombie and Beach. The zombie tests assert that the clock counts up ("Wave 1 - Time: 00:03"). I'll drop the duplicates here so a sound or zombie regression fails once, in the test named for it. The old fact's real extra value was showing that the clock runs past two minutes without ending the game. The zombie tests cover counting up only over a few seconds, so whether that longer run is still pinned somewhere needs a look. I won't pretend the coverage is identical.

In the freed slots I'll test the brief panel. After the level 1 brief label is confirmed, I'll issue "call MissionBriefManager HideMissionBrief" through `Play.Run`, wait 0.6 seconds, and assert that `MissionBriefManager.Instance.BriefTween.tweenFactor` is exactly 0. After returning to the main menu and entering Zombie mode, I'll wait the same 0.6 seconds and assert the factor is 1. That proves a fresh mode entry shows the brief again after it was hidden earlier. Exact float equality only holds if the tween clamps at its ends and finishes within 0.6 seconds. I need to confirm the tween's duration before relying on that.

The final-level check clicks "NextLevel" and compares against a literal `OpenURL` message for the developer page. I'll compare against `Play.Developer` instead, so the address lives in one spot. `Play.Said` matches whole messages, so that value must hold the full "OpenURL …" form, not just the address. The current level count assertion of 24 stays as it is.